The options menu now has the game, video, accessibility, gamepad, wheel and keyboard panels alongside audio, but the boot scene does not yet give them what they read at runtime. The game panel's assist steps come from the assistance adjustment settings, which the database manager does not hold; the video panel needs the game's shared graphics assets; and the input panels need the input action sprite manager. Without these, the new panels have missing data or fail when the title screen opens the options menu. The boot scene should provide all three so that every tab works.

Right now the boot scene builder creates the audio manager, the language manager and the game managers. It also fills the DatabaseManager's _scriptableObjects with the persistent panels parameters, the content store parameters and the race selection settings. It keeps a list of manager type names, which now ends with DrasarioInputManager, UISoundManagerFMOD and PlayGoManager. None of this covers the new option panels. OptionPanels.Game builds its braking and drift steps from the assistance adjustment settings, and its own documentation says the database manager holds them. The gamepad and keyboard panels probably show action prompts, which need the input action sprite manager to exist, and the video panel probably reads a shared graphics assets object.

The fix belongs in the boot scene and not in the menu builder. These objects are global services and data that the panels look up, so each panel should not own a copy. I will append InputActionSpriteManager to the list of manager type names. I will create the graphics shared assets object through a helper in OptionPanels, so its wiring stays next to the panels that use it, and place it just after the audio manager and before the game managers that might read it. I will also append AssistanceAdjustmentSettings() to the database's scriptable objects after FreeplayVehiclePresetBank, so the existing order is left alone. I still need to check how that list of type names is consumed, and whether the sprite manager needs serialized fields that the list alone does not set.

A test should build the boot scene and check three things: the database's _scriptableObjects contains an AssistanceAdjustmentSettings asset, a GCU3GraphicsSharedAssets object exists, and the manager list includes the sprite manager. Opening the options menu and cycling every tab should then raise no missing-reference errors.